Stopover route legs are treated as linked pairs in `ItemOrder` even when the two legs are not next to each other in the route list. This shifts the order of unrelated items. Only an adjacent first-leg/second-leg pair should get its order adjusted together.

Right now the stopover adjustment loop in RouteList checks only `stop_over == 2` on `route[i]`. It then swaps or reassigns `gl.ItemOrder[i]` with the previous slot, on the assumption that `route[i-1]` is that route's first leg. The later pass makes the same assumption. It decrements `ItemOrder` for every `stop_over == 1` item and increments it for every `stop_over == 2` item, whatever sits beside them. When the legs are not adjacent, for example when only one leg is in the list, the wrong item's order is changed.

I'm adding an adjacency check. A second leg counts only if `route[i-1] == route[i] - 1`. A first leg counts only if `route[i+1] == route[i] + 1`. In the second loop, the `i > 0` and `i + 1 < total_item_num` guards keep the indices in bounds at the ends of the array. The first loop starts at 1, so it needs no guard. This assumes paired legs have consecutive route IDs, which the existing swap logic probably already relies on. A test should cover a lone second leg, a lone first leg at the last index, and a normal adjacent pair.